Looking up an existing approval on a stock requisition for a given step and user does not work. The lookup takes one opaque argument, but the stored query needs the requisition, the approval rule step, the user, and the person they act as proxy for. Also, a new approval record made without a date has no meaningful date. Forwarding and approving requisitions should record approvals correctly.

Today the ByRequisitionStepUser filter in the approval object's load switch checks for exactly one argument and binds it to a single "RequisitionStepUser" parameter. Identifying the approval a user made on a step takes more than that: the stock requisition, the approval rule step, the user, and who they stand in for. So I'll change the case to require four arguments and bind them as StockRequisitionId, ApprovalRuleStepId, UserId and AsProxyOf. The fourth may be null when the user acts for themselves. BY_REQUISITION_STEP_USER_FILTER itself probably needs a look so that its parameter names match these four. Any callers passing one argument must be found and updated, because they will now hit the wrong-number-of-parameters exception.

The date field currently starts at DateTime's default. An approval created in code without an explicit Date would persist that default, which is not a real decision time. I'll initialise it to DateTime.UtcNow. Loaded records still overwrite it from the Date column. Explicitly set dates, like the one in the forwarding test, are kept.

The tests should pin down three things. A forwarded requisition is approved by the step's approver and records exactly one Approved entry for them. A rejection records the rejector. A rejected requisition cannot be approved afterwards.